This page crashes when the else branch cannot load the stored connection settings or reach the server. The user should instead see a warning that the information could not be fetched from the database. Also, the negative-stock list request breaks when the saved username or password contains characters such as `&`, `+`, `#` or spaces. Those credentials should reach the server exactly as stored.

In the else branch, the code awaits `App.Database.VerileriGetirAsync()`, creates an `HttpClient` and handles the server's response. Nothing there catches exceptions. This runs in an async void context, so a local database error, a network failure or a bad response probably tears down the app instead of telling the user anything. I want to wrap that whole block in a try/catch and leave the existing logic inside it untouched. On any exception I will show `DisplayAlert("UYARI", "Veritabanından bilgiler getirilemedi.", "TAMAM")`. I'm catching broadly on purpose: the user only needs to know the data couldn't be loaded, not which layer failed. The `Kill()` path inside stays as it is.

The second problem is in `Getir()`. It builds the query string by concatenating `login_kul_adi` and `login_sifre` raw. A password containing `&` splits the parameter, `+` turns into a space, and `#` cuts off the rest of the query. I'll pass both through `Uri.EscapeDataString`. Because that method throws on null, I'll coalesce each value to an empty string first. The host and port come from `Sifrele.DBTdecrypt` and are not query values, so I'm not escaping them. Other methods in this class probably build similar URLs and still need a look. A test should send credentials containing `&`, `+`, `#` and spaces and confirm the server receives them intact. It should also cover null credentials, and check that a failing database call shows the alert instead of crashing.